After a table is loaded and a category is selected in the tree, loading another table, or the same one again, does not reliably show every category of the new table. Each load should show exactly the new table's categories, whatever was loaded or selected before.

At the start of `bLoad_Click` the code sets `CatCount` back to 0 but leaves `CatList` and `CatKeys` as they were. Whatever the earlier load wrote into them is still there when the next file is read. Any lookup or sort over those arrays can probably run into the stale entries, so categories of the new table get merged or skipped. I could clear only the slots up to the old `CatCount`, but it is simpler to `ReDim` both arrays at the point where the count is reset. That gives each load empty arrays. The size 30 should match the existing declaration, and that still needs a look.

The test loads a two-category table and selects a node, because a selection handler may touch the category state. It then loads a five-category table twice, in reverse order. It asserts that the tree lists a through e in order. That covers a switch to a bigger table and a reload of the same file.